Calling getInboundPalletGRList with an empty tag, such as `<Status></Status>` or an empty `<PalletNo>`, fails with the "must be numeric" error. An empty value should be treated like an omitted one.

A second problem appears when one pallet number has more than one ENT005 row, for example two SKUs on the same pallet. In that case its ENT005_PROP rows come back duplicated, once for each matching pallet row.

Clients send empty tags routinely, and the duplicated properties corrupt the returned pallet data. Both cases should be fixed.

The method parses query.PalletNo with long.TryParse and query.Status with int.TryParse. It throws only when parsing fails and the value is not null. An empty string fails TryParse but is not null, so an empty XML element throws "Palet No Numeric değer içermelidir" or "Statu alanı Numeric değer içermelidir". The filter clauses nearby already use string.IsNullOrEmpty, so the guard should use the same check. A whitespace-only value will still throw, which seems right for a non-numeric value. I still need to check that the later code, where the parsed palletNo and palletStatus feed the WHERE clause, also skips empty strings rather than only nulls. Otherwise an empty value would filter on 0.

The property query joins ENT005_PROP to ENT005 on S05PALN alone and then applies the shared whereClause. ENT005 can hold several rows per pallet (one per S05MALK), so every property row is multiplied by the number of matching pallet rows. The serial query avoids this because it joins on company, warehouse and the other keys. ENT005_PROP probably has only S05PALN to join on, so tightening the join is not possible. DISTINCT on E5P.* would hide the duplicates but does not express the intent. I will use a semijoin instead: `E5P.S05PALN IN (SELECT E5.S05PALN FROM ENT005 E5 ... whereClause)`. That keeps the E5 alias the whereClause refers to, and each property row comes back once. The comment describing the shared WHERE clause also needs updating, since it will no longer be a join for properties.

The test should send an empty Status and confirm there is no exception. It should also seed two ENT005 rows for pallet 2201 with different SKUs. The result should then contain both pallet rows, the single serial, and V1 once for each pallet rather than doubled. That comes to five S05PALN values, with SER1 and V1, V1 as the serial and property values.